Several methods in the file server code copy a value into a local variable, use it once on the next line, and never touch it again. This happens for file lengths in the folder listing, for name-server lists per owner node, and for share lists per server. The extra names add clutter without meaning. I want these spots simplified, with no change to what the methods return.

The folder listing builds a FileInfo from the path s into a local fi, only to read fi.Length on the next line. The cluster code pulls generalNameServers[node] into nsNames just to loop over it, and assigns shares[nameTemp] to ls, and shares[fileServerName] to beShares, only to store them on fs.Shares and csfs.Shares. None of these locals is read again, so I can fold each expression into the place where it is used.

Evaluation order stays the same in every case but one. The FileInfo is now built inside the Add call, after the file name is read, though its Length is still read at the same point. The dictionary lookups still happen after the same ContainsKey checks. The foreach still reads generalNameServers[node] once, before the loop starts. This is purely a readability change, so nothing outside these methods needs to change. The comment above the listing still describes what that code does, so I leave it as it is.

I am not adding tests for a refactor. The existing behaviour is what I want kept: a folder listing should return the same names and lengths as before. Servers whose upper-cased name is in the shares map should get exactly that list, and the else branches should run as before.